In a few helper methods, the code assigns a result to a local variable and then returns that variable on the very next line. This adds noise and can trip analyzer warnings. These methods should return the expression directly, with behaviour left exactly the same.

The id-building helper in MirusTemplate builds a string from recordTypeId, traitId and the output of SanitizeId(recordTypeTraitName), stores it in a local called id, and returns it. GetTraitId does the same thing. It takes the name and attribute from TemplateTraitDefinitions, passes the name and the attribute's TraitType to GetTraitIdByTraitType, keeps the result in traitId, and then returns it. Neither local is read anywhere else, so each one is just an extra step. The same cleanup is going on in other parts of the codebase: the record builder in DataSync, the template and plot getters in GeoMapStorage, and also a switch and a foreach there that go through needless copies of navigationOrder and abLines.

I'm making each method return the expression directly. I'm not adding an expression body because I want the existing comments and the tuple deconstruction to stay where they are. Only the assignment is removed, so the evaluation order and the result don't change, and no caller needs to change. The existing tests for the id format, like the "Plot_R_Range_SubRange" example in the comment, should keep passing as they are.